Players who have never signed in currently look the same to the game as players whose sign-in was lost or who signed out. We want a first-time player to be offered Facebook sign-in right before the first tutorial, without being treated as a failed or signed-out account. From that prompt, choosing to sign in should work the same as it does from a signed-out state. Declining, dismissing or finishing the sign-in must always lead into the first tutorial. A new player should never be left on a screen with no way forward.

Right now the identity provider sets `AuthenticationState` to `NotAuthenticated` whenever the signed-in pref is 0. So "never tried" and "signed out" can't be told apart. I want to stop forcing that value and let the state stay at what is probably its initial `NotAttempted`, so the difference survives. I'm not restoring the old assignment, because the point is to tell a fresh install apart from a lost session. The catch is that everything that branches on `NotAuthenticated` now has to accept `NotAttempted` as well. `StartFlowAfterUserChoosesToSignIn` only starts `DoLoginWithProgressDialog` from `NotAuthenticated`; from `Authenticated` it logs out first and retries, and any other state gets the generic alert. The dialog manager's switch also needs a `NotAttempted` case next to `NotAuthenticated`. Other places that compare against `NotAuthenticated` probably need a look too.

For the prompt before the tutorial, `SignInDialogCallback` is where it goes wrong. It only acts on Yes or No and ignores everything else, so a dismissed dialog just ends the flow. That's fine mid-game, but before the tutorial it would strand the player. So for this flow type, anything other than Yes should schedule `GotoFirstTutorial` with the same 0.5 s `RunLater` the breaking-tutorial path already uses. I'll check for that flow type before the Yes/No branches, so the existing No handling for `BreakingTutorial` and `NoCancelConfirmation` stays untouched. The later branch that moves to the tutorial after sign-in resolves, through the 0.5 s `InvisibleActionMessage` on `GameMessages`, should also fire for this flow type and not only for `BreakingTutorial`.

Tests should cover four things. Login starts from `NotAttempted` as well as from `NotAuthenticated`. In the before-tutorial flow, both No and a dismissed dialog lead to the first tutorial. After the sign-in attempt resolves, that flow also reaches the tutorial. The existing breaking-tutorial and cancel-confirmation outcomes stay as they were.